The Host project's source files carry long lists of using directives for namespaces they no longer reference. Some of these files also contain odd, unclear identifiers. The clutter hides each file's real dependencies and produces unused-using warnings. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file, in the LantaNix.Playout.Host namespace, imports Render.MediaFoundation, Application.Operations.Channels, Application.Recovery, Domain.Recovery, Contracts.Diagnostics, Domain.Rendering, Infrastructure.Database, Infrastructure.Diagnostics, Telemetry and Updates. Its remaining code appears to need only Core.Abstractions, Infrastructure.Media, Contracts.Host, Domain.Channels, Infrastructure.Persistence and System.Text.Json. The extra imports were probably left behind when code moved to other partial files. I am removing only the unused directives. Adding global usings would hide the dependencies again, so I am not doing that. Sibling files need the same cleanup, and in PlayoutIpcServer the names aad, aah and aai become _pipeName, _logger and _dataDirectory.

One risk is that an extension method or an ambiguous type name resolves through one of the dropped namespaces. The compiler catches that, so a clean build is the real check. Runtime behaviour stays the same. The existing tests for pipe and listener startup should still pass, and they need a rerun to confirm.